On Linux under Mono, you can't drop a stored label file from a file manager onto the file name box in the "select stored label file" dialog. An X11 drop carries the files as a string array under FileDrop, and the dialog fails to read it, so the drop doesn't fill in the box. Dropping a single file should work the same way it does on Windows. The existing test types the name directly into the box, so it doesn't cover the drop path. There is also no test that Help > About shows the program's product name and version.

Right now the drop handler checks ContainsFileDropList and then calls GetFileDropList on the data object. Under Mono that call can't read an X11 drop, even though the data is there as a plain string[] under DataFormats.FileDrop. I'll read the FileDrop data myself, cast it to string[], and copy it into a StringCollection. That way the rest of the handler stays the same, including the check that accepts exactly one file and tells the user when there are more. I prefer this to reworking the handler around arrays because it keeps the change small. The existing null check after the lookup now does nothing, since the collection is always created. Probably worth a look later: what happens if the data under FileDrop is ever not a string[], because the cast would then throw.

The "add stored label file" scenario test currently types into StoredLabelFileNameTB. I'll change it to call StoredLabelFileNameTB_DragDrop with a DragEventArgs whose DataObject holds a string[] under FileDrop, which is the shape an X11 drop delivers. The rest of that scenario should then run as before, which pins down that a drop fills the box with the path.

I'm also adding a test for Help > About. It opens BRIBERIOAboutBoxForm from aboutBoxToolStripMenuItem_Click and checks two labels against the attributes on the assembly that holds BRIBERIO. ProductNameLabel should show AssemblyProductAttribute.Product. VersionLabel should show "Version " followed by AssemblyInformationalVersionAttribute.InformationalVersion. The test needs System.Reflection in scope, and I still need to confirm that the assembly actually carries both attributes.